When the batched calculation request fails or is cancelled, the per-series requests it was serving are never completed. Anyone awaiting those series waits forever or sees an unclear error. Each requested series should fault with the real error, or be cancelled, in step with the calculation.

Right now the continuation on calcRequest reads list.Result without any check and passes it to ProcessCalculationResult along with seriesRequest and requestedSeries. If calcRequest faults or is cancelled, reading Result throws inside the continuation. That exception is probably never observed. Meanwhile the entries in requestedSeries, which look like completion sources given the TrySet calls available on them, stay pending, so anything built on retvalObs likely hangs.

I'll keep the same continuation options: CancellationToken.None, ExecuteSynchronously and TaskScheduler.Default. I'll branch inside the continuation rather than chain separate OnlyOnFaulted/OnlyOnCanceled continuations, so a single callback handles every outcome. On fault I pass list.Exception's InnerExceptions to TrySetException so callers see the real errors, not a wrapping AggregateException. On cancellation I call TrySetCanceled. Using the Try variants keeps it harmless if a request was already completed elsewhere. A test should fault calcRequest and assert each requested series faults with the inner exception. It should also cancel calcRequest and assert each series is cancelled, and check that the success path is unchanged.